ItemController refers to its nested config type with the full outer class name everywhere, as in ItemController.CoinSiConfig. It does this in field declarations, in initialisers, in the return type and locals of ToCoinSiConfig, and in Update. Inside the class this prefix is noise and makes the code harder to read. This is part of a wider readability cleanup. The class should read naturally, and its behaviour and its serialized public fields should stay exactly as they are.

Right now ItemController declares m_lCoinBossBattleConfig and m_lCoinEndlessConfig as lists of ItemController.CoinSiConfig. ToCoinSiConfig builds and returns an ItemController.CoinSiConfig from a JBossMode.BossCoinConfig, copying M_Distance, M_ShapeID and M_DisBetween. Update picks one of the two lists based on whether M_nCurrentMode is BossMode. CoinSiConfig is nested inside ItemController, so the simple name CoinSiConfig already resolves to the same type from inside the class. The qualifier adds nothing. I'll drop it wherever it appears in this class, keeping the same types, field names and logic.

I could also shorten the lists further with var or target-typed new. I'm keeping the explicit List<CoinSiConfig> form because that matches the style of the rest of the file and of the parallel cleanup in EnemyController, where SituationConfig gets the same treatment. Field names and types stay the same, so Unity serialization of the two public lists shouldn't be affected and saved inspector data should still load. The one thing to check is whether another type named CoinSiConfig is visible in this scope and would shadow the nested one. That's unlikely, but the project build will catch it. No runtime test is needed. A compile check confirms the references still resolve. If there's a quick play-mode check, it should show that coins still spawn from the correct list in both boss and endless modes.